The battle tests each spell out the same long key string for a round in which every party unit only waits facing up. Keeping several copies in step is fragile. It should live in one named place next to the other shared key scripts, and the tests should use it from there.

BattleJobsRun already holds the shared key scripts as public constants: StageStart, Placement and the others that tests join together before calling Run. The round where each unit waits and turns up (Return, W, Return, Return, then a wait 100 pause before the second unit does the same) is still written inline. It appears in EnemyWalksUpAndStrikes in the AI tests and in the round inside UntilLost in the flow tests. If the menu timing or the key order changes, every copy has to be edited by hand, and a missed one makes a test fail in a confusing way.

I will add a Guard constant beside Placement with a short summary, like the others have. Each test keeps its own trailing waits (15 lines of "wait 60", or "wait 900") outside the constant, because those differ between tests. The constant must keep the exact same text, ending after the last Return 60, so the joined scripts stay byte-for-byte the same. The existing tests are then the check: they should behave exactly as before. The flow test's win tail is probably also moving to a shared world-map result script, but that one belongs to another class and needs a look there.